On this Blazor page, the result of the "is local area" check can arrive after the page has already rendered, so the page may keep showing the default local state. The page should render again with the correct locality once the answer arrives.

Today the page overrides OnInitialized as an async void method. When InfrastructureExtensions.WasmRequest() is true, it awaits _apiRequestService.GetStringAsync("api/localization/islocalarea") and parses the result into IsLocal. The framework cannot await an async void method. It treats initialization as done at the first await and renders with IsLocal still at its default of true. base.OnInitialized runs only after the request completes, and nothing tells the component to re-render. An exception thrown there would also escape the component's normal error handling.

I could keep the sync override and call StateHasChanged after parsing. The cleaner fix is to override OnInitializedAsync and return a Task. Blazor then awaits it and re-renders on its own when the Task completes. The base call becomes await base.OnInitializedAsync(), and the doc comment should be updated to match. Two behaviours stay as they are. If the answer cannot be parsed, TryParse still sets IsLocal to false. When WasmRequest is false, no request is made. A test should check that IsLocal reflects the API answer after initialization, including false for an unparsable reply.